The adapter code has small bits of clutter: temporary variables used only once, casts that repeat a type the call already returns, an unused payload object, a lookup done just so a remove can follow, and stray whitespace. These should be tidied so the code reads plainly, with no change in behaviour.

In this file, SendPayload builds a RuntimeActionMessage into a local only to pass it straight on, so I can construct it inline. SendActionAsync casts the result of JsonUtils.FromNode<TResult> to TResult?, which is probably redundant if FromNode already returns that type; the cast needs a quick check against the signature before dropping it. The error-callback cleanup inside the lock calls TryGetValue and then Remove. Dictionary.Remove already returns false for a missing key, so calling Remove on its own behaves the same, and the lock is unchanged.

The same kind of tidy goes through related files: the event listener's object-and-cast round trip, an unused JsonObject in GetContextGroupsAsync, a GetType() call that is repeated, odd spacing, and a channel task local that is only read once. Existing tests should pass untouched. The key check is that removing an absent correlationId raises no error.